The Polar Vortex fix's transpiler is hard to read. Every opcode comparison and every emitted instruction spells out System.Reflection.Emit.OpCodes in full, and the method signature spells out System.Collections.Generic.IEnumerable in full. That noise hides what the transpiler actually matches and replaces. The code should read cleanly and match the style the rest of the project is moving toward. Its behaviour must not change at all: the same calls are swapped, and the stack effects stay the same.

Right now the Transpiler in PolarVortexFix walks the instruction stream. It replaces any call or callvirt to the isInFrozenState getter with a call to IceHit. It also replaces every call to FindBodyIndex with a call to MatchBoss. Every other instruction passes through unchanged. The logic is fine. The problem is only that each use of the OpCodes type and the IEnumerable type carries its full namespace, so the conditions sprawl across the line. I'll add using directives for System.Collections.Generic and System.Reflection.Emit at the top of the file. Then I'll shorten the Transpiler signature and the OpCodes references to their short names. This fits the way the plugin's NetworkCompatibility attribute is being tidied to short CompatibilityLevel and VersionStrictness names.

The one thing to check is whether importing these namespaces creates an ambiguity. OpCodes, IEnumerable, or another type used in the file could share a short name with a type from BepInEx, Harmony, or RoR2 that the file already imports. If the file compiles without ambiguity errors, the IL it produces should be identical. The existing comment about stack balance and swapping every FindBodyIndex call still holds, so it stays. No test needs new assertions. Whatever covers the Polar Vortex unlock should behave exactly as before, with the frozen check routed through IceHit and boss lookups through MatchBoss.